The gameSystem class is spread over several source files, but the project does not build. One declaration of the class is not marked partial, and the same KEY_DIR constants and private fields, such as screen_ofx and shared_data, are declared in more than one of its files. The class should compile as one type, with each member declared once and every value unchanged, so that the game can build again.

This file declares gameSystem as a plain public class. The other files already declare it as partial. C# needs the partial modifier on every part, so that is the first error. Once the parts merge, the duplicates become errors too. KEY_DIR_2, KEY_DIR_6, KEY_DIR_10 and KEY_DIR_16 each appear in more than one part. The fields screen_ofx, screen_ofy and shared_data also repeat, as does skill_data_tbl in the other files.

Renaming would not help. The members are meant to be shared by one class, and the duplicate values agree: every KEY_DIR_n is n plus 14, and the hex and decimal forms match. So I mark this part partial and keep one declaration of each member. Here I keep KEY_DIR_12 and fonty and drop the rest. screen_width and screen_height stay in the part that holds btl_cam_dat. shared_data and skill_data_tbl stay in the part that declares them next to each other.

Some names, such as KEY_DIR_16, KEY_DIR_2 and screen_ofy, lose every declaration I can point to. I still need to check that nothing reads them, especially the fillRectRGB path its comment mentions. The Glb and Slb object fields I am adding also need a look, because a field named Glb inside gameSystem would hide the static Glb class there. The main test is a clean build, plus checking that the surviving constants keep their values.